In the NetSdk login path, the flag that records a login cancelled while waiting in the login queue is named too vaguely, and the TryEnter result sits in a local that is read only once. Rename the flag and simplify the check so the intent reads clearly, without changing behaviour.

In the login routine, a local named queryCancelled is set to true when ct.IsCancellationRequested is already true at the point where the code takes its turn in the login queue. In that case the DLL is never called. After NetSdkRuntime.Exit(), the flag selects the log message saying the login was cancelled during queue wait. The name "query" does not match what the flag records, which is cancellation while queued. Separately, the TryEnter result is stored in entered and checked only once, just below.

I am renaming the flag to cancelledInQueue so it lines up with the log text and the comment. I am also calling NetSdkRuntime.TryEnter() directly in the if condition. Behaviour has to stay the same. The early return happens before the try block, so the comment's pairing of a successful TryEnter with Exit in finally still holds. I should check that nothing else in the method reads entered, but since it is a local that looks like the only use. Existing tests that cover the cancelled-in-queue log path and the failed TryEnter path should pass without edits.